When a level is loaded, the board only sets up plain coloured chips from each cell's chip number. Cells that name a special board element, such as a cap, nut or umbrella, are ignored. So is any ability over a chip, such as a layer of yogurt, along with its power. Levels that use these mechanics come out as ordinary fruit boards. Loading a level should place the named elements and abilities from the cell data, each with its id and power, so designers can build these mechanics in level data.

Right now the loop over field.allSlots reads only the chip number from fieldData.GetCell, flipping y with height - 1 - slot.y. If that number is not negative it calls field.GetNewSimpleChip, and then field.Fill tops up the rest. The CellData also carries an element name, an ability name and a power, and none of these are read. That is why special chips and abilities never show up. I'll read the whole cell. When element is set, I create that element in the slot. Otherwise I keep the old simple-chip path.

The element and ability are plain class names, so I resolve each one by reflection. I look in the Chip assembly under Match3Engine first, then under Match3Engine.Abilities. I then call FieldAssistant's generic GetNewElement(string, Element) on the resolved type. The other route would be a hand-kept switch per name, but that would have to grow with every new mechanic. Edge cases: an unknown name, a type that isn't an Element, or an abstract type. Each of these logs an error and returns null, so one bad cell doesn't break the load. I still need to confirm that GetNewElement has exactly that signature; otherwise GetMethod returns null.

The element's id comes from the ChipType enum (Cap, Nut, Umbrella) when the name parses. Otherwise it falls back to the cell's chip number. Abilities go in a second pass after Fill, so chips that Fill produced can carry them too. I skip slots without a chip, and I set Power only when the result implements IPower, which needs the Match3Engine.Core import. A test should load cells with an element, an ability with a power, and an unknown name. It should check each chip's type and id, that the ability sits on the chip with that power, and that the unknown name logs an error without failing the load.